When the register map is built, the last field and the last register in the input come out incomplete. Their bit count, LSB positions, mask and start bit are never set, so the final entry of every map has wrong values. These should be computed like all the others.

The builder walks bits in a loop and tracks a currentField, currentFieldOffset, currentRegister, currentRegisterBit and currentRegisterMSB. It probably finalizes the previous field or register only when a new one starts. That means whatever is still open when the loop ends is never closed out. The last field keeps no Num_Bits, and its registers get no LSB. The last register gets no Mask or Start_Bit. This is the usual missing final flush after a loop that finalizes on transitions.

The simplest fix is to run the same finalization after the loop, right before returning regmap. It has to be null-guarded, because an empty input leaves both current objects null. I'll mirror the in-loop formulas. The field's Num_Bits becomes currentFieldOffset. Each register's LSB comes from fieldRegisterOffsets: zero when the stored offset is zero or missing, otherwise currentFieldOffset minus the stored offset. The register Mask is 2^(MSB+1) − 2^bit, and Start_Bit is currentRegisterBit. I still need to check that these match the in-loop code exactly. I could move the logic into a shared helper instead, but for now duplicating it keeps the change small. A test should build a map and assert that the last field and last register carry the expected Num_Bits, LSB, Mask and Start_Bit. It should also check that an empty map still returns cleanly.